Under Mono, if the form's OK is refused and a modal window opens and then closes, clicking the masked input box afterwards does not give it keyboard focus. The user cannot type to correct the value. Clicking the box should let the user type into it again.

The class prTextBase wraps a TextBox1 and a MaskedTextBox1 and shares one KeyDown handler, TextBox1_KeyDown, between them. Nothing in the class handles mouse input on the masked box. Under Mono, once a modal window closes after the OK is refused, a click on MaskedTextBox1 probably places the caret visually but leaves keyboard focus nowhere. Key events then never reach the box, so that shared KeyDown handler never runs either. I'll add a MouseDown handler on MaskedTextBox1 that calls Focus() when the box is not already Focused. The guard keeps the normal case untouched, so a click inside an already focused box does not re-trigger focus events or disturb the selection the click makes.

I'm only hooking MaskedTextBox1 because that is the control where the problem appears. TextBox1 can get the same handler later if it turns out to have the same issue. A test should go through the refused-OK path, close the modal, click the masked box, and check that typed keys edit its contents and that the existing KeyDown shortcuts still fire.